The trade wish and trade scout actions in this popup do not line up with how the rest of the trade screens now talk to the server. They still build an empty request and call endpoint-specific methods that target the listing by `sellerReleaseId`. They also fill `releasePlayerId` from a `playerId` field on the player object. Wish and scout requests should go out the same way as trade register and unregister: posted to the trade endpoint for the listed player, keyed by `sellerReleasePlayerId`. The player id should be filled from the player's `id`. Otherwise these two actions break or drift from the other trade flows.

Right now both coroutines open a `new HttpRequest(string.Empty)` and yield on `req.RequestPostTradeWish(tradeInfo.sellerReleaseId, param)` or `req.RequestPostTradeScout(...)`. Each endpoint has its own method on the request object, and the target is the listing's `sellerReleaseId`. The register and unregister popups are moving to `HttpApi.Request(method, path, param)` followed by `req.Send()`, with the unregister path built from `tradeInfo.sellerReleasePlayerId`. The trade record view also moves to `HttpApi.Send` with a typed callback. Wish and scout are the odd ones out, so I am converting them to the same pattern.

The conversion is mechanical. Wish posts to "/trade-wish/" plus `sellerReleasePlayerId`, and scout posts to "/trade-scout/" plus the same id. The existing `param` object is passed through, and the call still sits inside the `using` block that disposes the request. I am not adding a wrapper per endpoint on `HttpApi`, because register and unregister call `Request` directly with a path. Copying that keeps the code uniform and avoids one-off helpers.

The second fix is the player id. Every place that sets `wisherReleaseData.releasePlayerId` reads `myPlayer.playerId`, and that field should be `myPlayer.id`. This covers the normal-ticket and premium-ticket branches of the wish path and the unconditional assignment in scout. The ticket logic stays as it is. The amount checks, the one-ticket cost and the ticket enum strings do not change, and the wish request is still posted without release data when the ticket amount is zero. I am also leaving alone the `ticketlist` in scout that is filled but never sent; it is outside this task.

Other callers of `RequestPostTradeWish` and `RequestPostTradeScout`, and whether those methods can go away, still need a look. A test should check three things for each action: the exact method and path, the path uses `sellerReleasePlayerId` rather than `sellerReleaseId`, and the serialized `releasePlayerId` equals the player's `id`. It should also cover both ticket branches of the wish path and the zero-amount case, where the request is still posted without release data.